In the decor placement code, the ownership flag is named `fromPlayer`. It actually means the decor is already owned, so no cost applies. The name suggests the resources come from the player, which is the opposite of the truth and invites mistakes in the cost and refund logic. Rename it so it says what it means, with no change in behaviour.

Today `fromPlayer` holds the result of `TentOwned.IsDecor(rec, key)`, and the comment beside it says "already owned: no cost". When it is true, three things happen: the `HasResources` check is skipped, `Consume` is skipped, and a failed placement passes null to `Refund` instead of the cost. The name reads as if the player pays, which is backwards. The bed module already uses `ownedBed`/`ownedNext` for the same concept, and this module should match. The rename is mechanical. I'm calling it `owned` and updating all three uses in the same method; the comment above already describes the behaviour correctly. I'm not reworking the control flow. The logic is right, and only the name misleads.

In the same pass, the other modules get similar naming cleanups: a tent-frame out parameter `hide` becomes `rot`, and `pack`/`fromPack`/`nv2` become clearer names. None of this should change behaviour. A test only needs to confirm that owned decor still places free, and that a failed placement refunds null for owned decor and the full cost otherwise.